In VehicleController, a few local variables have names that say nothing about what they hold. In the setup code that reads the vehicle's starting ammo, fuel and armour, the Fighter info is called `z`. In both missile-firing methods, the random value that picks a launch point is called `num`. Anyone reading or debugging these paths has to trace each one back to where it is assigned. The variables should get descriptive names. Behaviour must stay exactly as it is.

Right now the setup code fetches vehicle info with BaseGlobals.GetVehicleInfo and casts it to Fighter as `z`. It then reads weaponLevel[0], fuelLevel[0] and armorLevel[0] into the y components of Ammo, Fuel and Armour. The missile methods, the plain one that prints "fire" and FireHeatMissile, each take UnityEngine.Random.value into `num`. They round it to choose index 0 or 1 of MissileLaunchPoints for both position and rotation. The names `z` and `num` hide intent, and that is the whole problem. I'm renaming `z` to `fighter` and `num` to `roll`, because it is a random roll that picks the side.

This is purely a rename. I'm deliberately not touching anything else. The cast can still yield null when the info isn't a Fighter, as the existing comment warns. The launch-point index still needs at least two entries. Fixing either would change behaviour, and that belongs in its own change. The local `missile` in FireHeatMissile already has a clear name and stays as it is. Both locals are scoped to their methods, so nothing outside needs updating. Still, I should confirm that no field called `fighter` or `roll` already exists on the class, where a local would shadow it.

There is no behaviour to test beyond what the current tests cover. The check is that the project compiles, and that ammo, fuel and armour still start at the first-level values. Both missile types should still spawn from one of the first two launch points.